Some names in the menu and device view model code are misspelled or say the wrong thing. A local in the menu setup is called "diposableCache", although it holds the editable pages that feed the Add and Move submenus. Backing fields in the device view model don't match their properties. The names should say what each thing holds, so readers aren't misled. Behaviour stays the same.

In the menu builder, the cache made from pageCache.Connect(x => x.IsEditable), observed on the dispatcher and turned into an observable cache, is held in a local named "diposableCache". The name is misspelled, and it stresses that the cache is disposable instead of what it holds. The comment above it already says it holds only editable pages and feeds both the Add and Move submenus. I'll rename it to editablePageCache and update every use: the AddToPageMenu and MoveToPageMenu calls in the page branch, and the AddToPageMenu call in the GenericTcpDeviceViewModel branch. The disposal chain that follows the declaration stays as it is. This is a rename only, so the Connect filter, the IsEditable guards and the DisposeWith(_disposable) calls are not touched.

The device view model has the same kind of drift. The Alias property is backed by _name, and PageNames is backed by _pageName. I'll rename these fields to _alias and _pageNames so that each field matches its property. The field _machineName already matches, so it keeps its name. The public property names stay the same, so bindings and callers don't change. It's still worth checking that nothing reaches those private fields by name. No new test is needed beyond a clean build and the existing ones passing. At most, a test could confirm that setting Alias still raises a change notification for Alias.